The GetModelList methods in the parking BLL classes name their ordering parameter "filedOrder", which is a misspelling of "fieldOrder". It reads badly, shows up in IntelliSense, and is inconsistent across the codebase. The parameter should be spelled correctly, with the query behaving exactly as before.

GetModelList takes Top, strWhere and filedOrder. It builds a select on tc_chargerecordinfo by joining strWhere and filedOrder into the where and order by clauses, and passes Top as the ?Top parameter to limit. The only problem is the name "filedOrder". It is a typo for "fieldOrder", and the same typo appears in the matching method for tc_usercrdtm. I will rename it in both places so the BLL classes stay consistent. Other BLL classes probably have the same pattern and are worth a search.

The rename is purely cosmetic. The SQL text and the parameter binding stay the same, and because position does not change, positional callers are unaffected. Callers that pass the argument by name, as in filedOrder: ..., would break at compile time, so I need to search for named uses. No behavioural test is needed. A build, plus an existing call that still returns the same ordered rows, is enough to confirm nothing shifted.